FillExploreDialog keeps the vault folder it is exploring in a local called `chunk`. That name says nothing about what the value is. Readers of the explore dialog code have to trace back to the `GetVaultFolder` call to learn that it is the folder whose root, subfolders and files fill the dialog. This is the same unclear naming being cleaned out of nearby Module1 routines. The routine should read clearly on its own, and its behaviour must stay exactly the same.

Right now FillExploreDialog looks up a `WelnoVik.VaultFolder` using the index stored at offset 464 of the provider and stores it in `chunk`. It returns false if the folder has no root. Otherwise it calls the dialog through its vtable to clear it and set the root path, then adds every subfolder as an entry. It reads the filter string and splits it on `EXPLORER_FILTER_DELIM`, and adds the files that pass `MatchesFilter`. The local name `chunk` is the only problem. Every use of it refers to the folder being explored, so the fix is to rename it `exploreFolder`. That name also lines up with `ResetExploreFolder`, which the related code calls.

I am only renaming here. I am not going to fold the repeated `GetRoot()` calls into one cached value, even though the code suggests it. Caching would change how many times `GetRoot` is called, and this change is meant to be pure renaming, like the sibling cleanups that swap `chunk`/`chunk2` for `status`, `workspace` and `history`. Because `exploreFolder` is declared and assigned in one statement already, there are no leftover null pre-initialisations to delete here, unlike in those other methods.

The rename covers the `GetRoot()` null check, the `FullName` passed to `StringToHGlobalAnsi`, and both loops over `GetFolders()` and `GetFiles()`. Nothing outside this method refers to the local. Since the behaviour is unchanged, the existing tests cover it. They should still show that a folder without a root returns false and leaves the dialog untouched. They should also check that the dialog gets the root path, every subfolder, and only the files that match the filter.